The site names in this IIS setup test program are held in `object`-typed static fields with odd "se" prefixes. Every use has to call `.ToString()`. The WMI start-mode block also copies `serviceName` into a redundant local and names its `ManagementObject` vaguely. None of this changes behaviour, but it makes the program harder to read and easier to get wrong when someone adds another site or section. I want the names stored with their real type and read directly, and the service block tidied. The sites, FTP authorization, CGI setting and Automatic start mode must come out exactly as they do now.

Right now the two site names, "DorneVik_www" and "DorneVik_ftp", live in `private static object` fields called `seWWWSiteName` and `seFTPSiteName`. Their type is object, so every consumer calls `.ToString()`. That happens when the site `name` attributes are set on `siteElement` and `wwwsiteElement`, when the `system.ftpServer/security/authorization` section is fetched for the FTP site, and when the `system.webServer/cgi` section is fetched for the WWW site. The string comes out the same each time, but the object typing hides what these values are. The `se` prefix is unclear and means nothing to a reader.

The fix is to declare them as `string` and rename them to `wwwSiteName` and `ftpSiteName`. Then every call site passes the field straight through. I could keep the object fields and add string properties, or make them `const`. A const would work, but plain static strings match the existing structure and keep the change small. Either way the point is removing the object typing and the `.ToString()` calls. Assigning a string to a ConfigurationElement indexer and passing it as the location path to `GetSection` behave identically to passing the `.ToString()` result of a boxed string, so nothing observable changes.

In the service helper, after the "NOW IS RUNNING" message, an inner block copies `serviceName` into `varServiceName` only to format the WMI path `Win32_Service.Name='{0}'`. I'll drop that local and use `serviceName` directly. I'll also rename `service1` to `wmiService` so it reads as the WMI handle rather than something numbered. The `ChangeStartMode` call with "Automatic" and the conversion of its return value to `intReturnValue` stay as they are. The return value is still ignored, but I'm not changing that here.

I need to find every reference to the old names. The ones I know of are the FTP site name, the FTP authorization section lookup, the WWW site name and the CGI section lookup. I should search the file to make sure no other use of `seWWWSiteName` or `seFTPSiteName` remains, because any leftover would fail to compile. That makes the compiler a good check on completeness. Since the fields are private, nothing outside the class can depend on them.

There's no behaviour to test beyond the result. A check should confirm that after a run, the applicationHost configuration has sites named exactly "DorneVik_ftp" with id 1 and "DorneVik_www" with id 2. The FTP authorization and CGI `createCGIWithNewConsole` settings should still be scoped to those locations, and the service start mode should be Automatic.